When a credits-map block has an unconnected connection (an empty destination) before later ones, counting stops there. Connections that come after it are never counted, so a choice made via a later connection, such as the Seer retiring to Liboli, is lost in the credits outcome. Later connections should still be counted.

Right now the loop reads `{blockname}Connection{i}destinationMapItem` for i from 0 up to, but not including, 100. It breaks on `string.IsNullOrEmpty(value)`. That treats two cases the same: a missing key, for which `GetValueOrDefault` returns null, and a key that exists with an empty value because that connection is unconnected. The Seer's choice sits on her second string, so the first connection is probably empty and the loop quits before it reaches the real destination. That is why the credits would show no outcome for it.

I'll separate the two cases. A null value still ends the scan, since the indices are contiguous and a missing one means we're done. An empty string only skips that index. I won't drop the break altogether, because then every block would probe all 100 keys. Empty strings also must not be added as a key in `toReturn`.

The test should play the credits map, choose the second connection ("RetireToLiboli"), and check four things. The credits-map save holds the Seer's connection, only that outcome is active, there are still two outcomes in total, and there are no errors.